Scoring a pile can crash. When a pile is evaluated with no cards on it, the hand evaluator throws instead of reporting a high card, and a pile with a single card ought to score quietly as high card too. Separately, a pile with two loaded cards next to each other in sorted order can lose track of the suit it compares against, so flush detection is unreliable. Both must score correctly without errors.

The evaluator copies the pile into sortedCards, sorts it, and then checks whether the first card is a Two and the last an Ace so it can move the ace to the low end. That reads sortedCards[0] before anything looks at the count. The guard that makes fewer than two cards score as HighCard, set lastHand and return false comes much later, after handType and involvedCards are set up. So an empty pile throws before it reaches that guard. I will move the same guard up so it runs straight after sorting. Its result stays the same: HighCard, pilesData[pile].index and pile.cardsInPile, returning false so no event is raised. It then covers both the empty and the single-card case before any indexing.

The suit loop has a separate problem. In the branch that compares against loadedSuitTempCard, it clears that reference every time, even when the current card is itself Suit.Loaded. A second loaded card in a row then leaves nothing to compare the next card with. I will clear it only when curr.suit is not Loaded. Tests should check that an empty pile and a one-card pile return false without errors and raise no event. They should also check that full hands, including the ones with an 8L, raise exactly one event for the right pile and score the expected hand.